The rounded-corner control renders with square corners when it first appears. The rounded shape only shows up after the control is resized or its corner radius is changed. It should be rounded from the very first paint, without needing a resize to kick it in.

Right now ApplyRoundedRegion bails out when IsHandleCreated is false or when Width or Height is not positive. It is called from OnSizeChanged and probably from the radius setter. The trouble is ordering. A control's size is usually set during initialization, before its window handle exists. At that point the early return fires and nothing is applied. When the handle is created later, nothing calls the method again. The region stays unset until the next resize or radius change.

The simplest fix is to override OnHandleCreated, call the base first, and then call ApplyRoundedRegion. I prefer this to dropping the IsHandleCreated guard, because touching the region before the handle exists could force early handle creation. The guard against zero size still covers a handle that is created while the control has no size. Handle recreation after a style change also goes through OnHandleCreated, so the region gets reapplied then too. I'll update the guard's comment to match. A test should create the control with a size and a radius, force handle creation, and assert that Region is non-null without any resize.